The sun-position calculation (local date and hour at a latitude/longitude turned into a sun direction aligned to the document's north, plus the sun altitude) exists only inside one panel. Other analyses, such as the annual daylight work, need exactly the same sun vector and date-plus-hour handling. They cannot reach it today and would drift if they copied it. One shared calculation is wanted, so every feature agrees on where the sun is.

Right now `ResolveSunVector` in this panel does all the work itself. It shifts the local time to UTC by a time zone estimated from `_longitude` through `EstimatedTimeZone`, then calls `Sun.SunDirection`. It rotates the result from model +Y onto `ZHudPanel.NorthDirection(_doc)` and derives the altitude as the asin of the clamped `-dir.Z` over the length, with the length floored at 1e-9. `CombineDateHour` builds an Unspecified-kind midnight for the date and adds fractional hours. `ResolveSunVector` depends on instance state (`_doc`, `_latitude`, `_longitude`) and `CombineDateHour` is private, so nothing outside the panel can reuse them. The daylight engine is moving toward computing everything in one call that takes the doc, so it needs the same math without a panel.

I'll move both into a public static `ZSunMath` that takes the doc, latitude and longitude explicitly. The panel's methods become one-line forwards, so existing call sites stay as they are. In the shared version the time zone is `Math.Round(longitude / 15.0)`. That is probably what `EstimatedTimeZone` does, but I need to check, and I should see whether anything else still calls it. A test should pin down that the sun vector and altitude match the old results for a fixed doc north, location and time. It should also check that altitude goes negative when the sun is below the horizon, and that `CombineDateHour` handles fractional hours and keeps the Unspecified kind.